When an actor's animation script ends the actor while the main script is waiting, the freed slot keeps the old pc and wait. An actor later made in that slot inherits the stale wait and does not start on its first frame. The freed slot should stay fully clear.

In the per-actor update loop, the code saves pc and wait and runs the animation through sub_func_switch. Afterwards it always copies pc and wait into anime and anmwait, then writes savedPc and savedWait back. If the animation ran end, the actor has already been cleared, so this write-back puts the old wait into a free slot. Whatever is created there next starts with that leftover wait. The existing comment admits this. I will guard the write-back with aact[i].kind != 0, so a cleared slot stays cleared. I prefer this to clearing the slot a second time, because the clear routine stays the only place that resets a slot.

While I am in the clear routine, I also want it to zero spr2, spr3 and color, since it does not reset them today. The test should end the kid through its animation thread. After one frame it should check that aact[2].kind is 0. After two more frames, the fresh actor in slot 2 should have kind 1 and tmp1 of 5, which shows it ran from its first frame.